The HUD code no longer lines up with the rest of the game. Grid.ScreenToWorld now returns its position and depth through out parameters, and the build rules treat the plain wall/base piece as TowerType.Wall. The tower-preview code still passes ref arguments, and the upgrade-cost check still compares against TowerType.None. The game needs to build again, and the displayed cost should follow the same rules that the build code enforces.

The tower preview is placed in two spots: the lower-background layout and the per-frame preview update. Both call Grid.ScreenToWorld(ref raw, ref _towerPosition, ref z). Since ScreenToWorld now writes its results through out parameters, both calls have to pass _towerPosition and z with out. The grid's own calls and Creep's TryFindPath calls make the same move, so this is only an alignment. It does not change behaviour, because the method fills both values either way.

The cost calculation matters more. When nothing is selected and the cursor sits on a TowerBase, the code subtracts the base's TotalCost from the price of the next tower unless that tower is TowerType.None. The build code elsewhere refuses to place a wall on a base, and only lets a non-wall tower go on top of one. So the exemption should be TowerType.Wall. With the check on None, hovering a wall over an existing base probably shows a reduced price for a build that is not allowed. A test should pin down two things. Hovering a wall over a base shows the full cost. Hovering a weapon tower over a base shows the cost minus the base's TotalCost.